The "Read before Write" problem raised by the data input validation has two faults. Its notes read backwards: they say the data element reads the action, when it is the action that reads the data. Its link is also malformed, because the href value is never closed, so the element link does not render or work. Separately, the check throws when a Data Consumption action has an incoming connector whose start element no longer exists. Such connectors should simply be skipped, and the notes should name the action first, followed by a working link to the data element.

In createProblem, t is the Data Consumption action that gets the problem, and e is the data element. The notes string starts with e.ObjectType and a link to e. It then says e.Name "reads" t.Name, which puts subject and object the wrong way round. The anchor is also broken: after e.GUID the code emits "><font" with no closing quote on the href value. I'll rebuild the sentence as t.Name reads e.ObjectType plus the link to e, and close the quote after the GUID. The link styling and the ", but no prior step has written it" tail stay as they are. For an action named Read and an Artifact named Orders, the notes become "Read reads Artifact" followed by the link to Orders.

The crash has a different cause. The query that builds havingCyclomaticComplexity already guards xm, the start element of e's end connectors, against null. Inside it, though, the lambda over xm.EndConnectors calls xm2.StartElement.Id with no guard. The filter before Array.ForEach repeats the same test on xe2.StartElement.Id. A connector whose StartElementId points at no element leaves StartElement null, so both places throw. I'll add a null check on StartElement in both lambdas, placed before the Id comparison. Such a connector then just fails to count as "another incoming connector". I'm keeping the two tests the same, because the comment says the second one deliberately repeats the first.

The test should add a ControlFlow connector into the Read action from a start id that doesn't exist, say 9999. It then runs the trigger as before and checks two things: that exactly one problem is still recorded, and that its ProblemNotes match the full expected string, including the quoted href. Running the trigger twice should still give a single problem.